The end-to-end test class covers only a small part of the town's play today. Nothing checks that footpaths can be laid, priced, paid for and deleted, or that a house dragged to a new spot gets a free path from its door to the road. Nothing checks that a fence dropped by a house wraps it, grants a coin bonus and can be removed after confirming. Nothing checks that citizens, the girl, the cat and cars actually appear and move. I want these flows covered so that regressions in them fail the suite and are not left for players to find.

The existing test class drives a real game through GameFixture. It sends string commands such as "wait 1", "tap x y", "click ConfirmButton" and "screen", then asserts on the returned screen dump, on coin totals through Coins(), and on game.Errors being empty. The earlier test ends with Assert.Empty(game.Errors), and I keep that as the closing check for each new test so a hidden exception counts as a failure.

For footpaths, I create entity 31 at (16.5, 0, 4.5) through EntityBase.Create, then tap at (16.5, 2.5) to start a path. The price should be five coins per tile, but tiles that lie on the road's own cells are not charged. So I don't hard-code a number. I count RoadPath.Instance.UnconfirmedPoints that no TheRoad.Instance.Points node contains, and expect "PaymentText: " plus five times that count. After confirming, coins should drop from 500 by the same amount and the point (16, 2) should exist. Deleting goes through the path's DeleteButton, tapped at its world position, and then a confirm. After that, HavePoint must be false. In the same test I drag the house at (4, 4) two cells over with a press, a 1.5 second hold, moves and a release, and tap elsewhere to drop it. Points.Count should grow and the coin total should stay the same, because that path is free. The hold length and the tap at (18.5, 14.5) are guesses about what the drag UI needs, and they need checking against how the map object really starts a drag.

For fences, I create entity 32 as a static builder next to a house, start its drag by hand through the map object, wait, and tap the confirm spot at screen 1100 150. That coordinate is fixed and fragile, so I should check it against the fixture's resolution. Then I expect 24 "fence(Clone) at" lines on screen. That number assumes the fence ring has a known size around the house, and I need to check it is right. I also expect HouseFenceBuilder.Instance.GetCoinBonus for the first house to be 1.5. To delete, I pull a fence tile position from the screen with a regex and tap it, then tap the delete button. The test should pin the exact question text, "Question: Remove this fence?", then confirm, and check that no fence clones are left and FenceExists is false.

For units, I wait 8 seconds, take a screen dump, wait 3 more and take another. The first dump must list a TownUnitCar, a citizen, a girl and a cat. At least one "unit X at x y" entry from the first dump must be missing from the second, which shows something moved. I keep that check weak on purpose: I only need some unit to move, not every unit, so a unit that is idling does not make the test flaky.

These tests use Regex and LINQ's Count, Any and Select, the last on MatchCollection. The file's using directives need a look for System.Text.RegularExpressions and System.Linq. MatchCollection.Select also needs a target framework where MatchCollection is generic. If it is not, I'll add a Cast. The At helper is probably already overloaded for a Vector3 or a Vector2 position, since I call it with transform.position. That overload needs confirming.

Keeping each flow in a single test, with the fixture disposed by using, matches the existing style and stops game state from leaking between tests.